The StuffIt Plugins Options dialog sometimes fails to close when OK succeeds or Cancel is pressed, and leaves it in place undisposed. This happens when the dialog isn't the active window. Pressing those buttons should always close and dispose the Options dialog itself, and Cancel should save nothing.

Right now the OK handler (after the registry writes, such as MoveFileToBackupFolder) and CancelOptionsButton_Click both close and dispose whatever Form.ActiveForm returns. That is not always the Options dialog. It can be another window in the host. When nothing is active, as under a test harness with no window manager, ActiveForm is Nothing. In the OK path the Try/Catch then swallows the resulting exception, so the dialog quietly stays open. Cancel has no guard at all, so it probably throws. The dialog already knows which form it is, so I'll use Me.Close() and Me.Dispose() in both places. I'll keep the empty Try/Catch in the OK path so close errors never appear as a validation message, and only reword its comment to say "dialog". The other Options class has the same Cancel handler and needs the same fix.

The tests should check three things. After repeated OK clicks, where the first three fail validation, the final valid OK leaves the dialog disposed and the backup path and period saved. Cancel after editing a field closes the dialog and leaves the stored registry values unchanged, in both the Word and Outlook variants.